Several tests that play a stage through to the end check the resulting high score by searching the whole high-score table for any entry with a matching name, score and level. These checks are too loose: an entry left over from an earlier run or test with the same values can make them pass even if no new entry was recorded. The tests should confirm that the stage adds exactly one new entry with the expected values, and that this same entry is what gets written to the saved high-score file.

Today the test asserts `Assert.Contains` over `GameP2PScoreManager.Instance.Highscores` with a predicate on gamer name, score and `MaxLevel == 1`. Later it checks the saved `highscores.txt` only for the player name. The table is shared and persists across tests, so an earlier entry by the same profile name with the same score would satisfy both checks. The name check on the file is weaker still, since any earlier line for that gamer passes it. I want to pin down the specific entry this run creates.

My plan is to copy the table into a list before the stage finishes. Afterwards I call `HighScoresTests.NewEntry(scores)`, which returns the single entry not present in that copy by reference. I use reference equality rather than value equality because value equality is exactly what lets a leftover entry slip through. `Assert.Single` also fails if the stage adds no entry or adds two. I then compare name, score and `1u` as one tuple against the entry's `Gamer`, `Score` and `MaxLevel`. For the file check I match the name followed by a semicolon, the entry's `When.Ticks`, and another semicolon. That ties the saved line to this run's timestamp. I am inferring the line format from the semicolon separators, and I still need to confirm it against the encoder. The copy must be taken before the stage finishes, so I take it right after reading the score baseline.